The safety application's serialization helper can save a model together with its diagram, but loading the diagram back does not work: it stops because no serializer is registered for PresentationViewsSubject, the link between a shape and its model element. Only the model half of the round trip works today, so a saved layout cannot be reopened. Model and diagram should load back together from the saved files, with each block's shape still attached to its block and at the position it was saved at. The CRC check on the model file should keep working as it does now.

Today the serialization test builds a SafetyApplication with one Network "Net1" and one FBAnd "And1", creates a diagram after those elements exist, and saves both files through SaveModelAndDiagram with CRC. It then loads only the model through the Load helper and checks the CRC and the names. The header comment admits the gap: loading the diagram stops because there is no serializer for PresentationViewsSubject. So the diagram file is written but never proven readable.

The cause is in the store's serializer directory. It is built with only ComponentsSerializationBehavior, which covers the language's own domain classes. The diagram file also holds the design-surface types, the shapes and the PresentationViewsSubject links from shape to subject, and nothing in the directory knows how to read those. The fix I want is to register CoreDesignSurfaceSerializationBehavior.Instance in the same directory, ahead of the components behavior. I prefer this to writing a hand-made serializer for the link or to skipping the diagram on load. The design-surface behavior already describes those types, and a private copy would drift from it.

The test has to change more than the load call. For a shape to exist for the block at all, the diagram's fixup rules must run. So I call SafetyApplicationLanguageDomainModel.EnableDiagramRules on the store and create the diagram before adding the network and the block, so the rules probably make the block's NodeShape as it is added. If the diagram came last, as it does now, there may be no shape to check. I also move the shape in its own transaction by a small offset in X and Y, keeping width and height, and remember its AbsoluteBounds. A shape left at its default position would pass a bounds check even if the bounds were never read back.

For loading I use a fresh store, so nothing from the saving store can leak into what is checked. Inside a transaction I call LoadModelAndDiagram with the model and diagram paths, taking crcValid and crc as out values. Then I assert that the result did not fail, showing its messages if it did. Using Single on the block's presentations pins down exactly one NodeShape, so a duplicate shape made by the rules as well as by the loader would be caught, not hidden.

The test should pin down that the CRC is valid, that the names round-trip, that the loaded shape's ModelElement is the same object as the loaded block, and that its AbsoluteBounds equal the moved bounds exactly. Equality of the rectangle is meaningful here because the offsets are simple binary fractions. The class comment has to change to describe the full round trip and drop the note about loading stopping. The check that a file changed after saving fails its CRC stays as it is.